The test that checks a weekday event (minute of day, first command's code and value) casts `code` and `value` to int before comparing. The casts add noise and may trigger redundant-cast warnings. The assertion should read cleanly and check the same values.

The assertion builds an int array from `ev.MinuteOfTheDay`, `(int)ev.GetCmd(0).code` and `(int)ev.GetCmd(0).value`, and compares it with `{ 8 * 60, 1, 7 }`. The explicit casts only make sense if `code` and `value` need an explicit conversion to int. They are probably already int, or a numeric type that converts to int implicitly, so the casts do nothing. I should confirm their declared types on the command class before changing anything. If either one were an enum, or a type that only converts explicitly, dropping its cast would break the build.

The fix is to drop both casts. The implicitly typed `new[]` then infers int from its elements. This touches only the test, not the command type. The assertion should still pin down minute 480, code 1 and value 7, in that order. The other checks stay as they are: `Comments` equal to "Open" and `ListOfDates` holding exactly the one date. The test should compile cleanly and pass with the same expected values.